Saving an inventory movement that has no notes fails: the save method returns false and nothing is stored, even though notes are optional. A movement without notes should save normally, with the notes column stored as empty (NULL) in the database.

Right now the save method builds the stored-procedure call by passing Notas straight to AddWithValue for @notas. When Notas is null, the parameter is added but carries no value. SQL Server then treats it as not supplied, the call fails, and the method reports false. The other parameters are likely fine because they are normally filled, but notes are the optional field a user skips, so this is the path that breaks.

The fix is to send DBNull.Value when Notas is null, cast to object so the null-coalescing types line up. I could default to an empty string, but that would store "" rather than NULL and blur "no notes" with "blank notes", so NULL is the better choice. I still need to check that the procedure and the column accept NULL for notes. A test should save a movement with Notas null and expect true with a NULL in the row. It should also check that a non-null note still saves unchanged.